The UI pages refer to localized strings in inconsistent ways. Some pages write out the full Resources.Translations.AppResources path every time. Others import VelraTra.Resources and write Translations.AppResources. The result is noisy, hard to scan and easy to copy wrongly into new pages. Every page should import the translations namespace once and refer to AppResources directly. Pages being added now already use that style. The About page in particular repeats the long prefix in several places. This is a readability and consistency cleanup only. The text the user sees must not change.

Right now AboutQuaraVelPage sets its title, the operator hyperlink span, the lead-in span, the underlined "how it works" span, the paragraph before it and the main label text. Each one goes through the fully qualified Resources.Translations.AppResources path, and nothing imports VelraTra.Resources.Translations. That qualified path probably resolves against the enclosing VelraTra namespace. It works, but it is verbose and differs from newer pages, which add the using and write AppResources.X. TermsAndConditionsPage goes a third way: it imports VelraTra.Resources and writes Translations.AppResources. AboutProgramPage and AllLocationsPage spell out the full path like this page does.

The fix is to add using VelraTra.Resources.Translations at the top of each page and shorten every reference to AppResources.Name. I am choosing this over a using alias or a static import. A static import would hide where strings come from and could clash with page properties such as Title or Text. A plain namespace import matches what the new trip-details and review-purchase pages already do. In TermsAndConditionsPage I replace the old VelraTra.Resources using instead of adding a second one. I still need to check whether anything else in that file depends on the broader import. On the About page I must keep the spans in their current order. The comments say the lead-in, the link and the closing period form one sentence, and that the "how it works" span only responds through its tap recognizer. Nothing but the string references should move. I should also check that the About page has no other type named AppResources in scope that would make the short name ambiguous. Probably there is none, but a build will show it.

Other pages that still use either long form need the same edit so the codebase ends up uniform. A grep for "Translations.AppResources" will find what is left. No behaviour changes, so there is nothing new to unit test. A clean build plus a quick check that the About page renders its title, link text and paragraph as before is enough.